When the rifle's forward ray hits nothing within 1000 units, the aimed-at state keeps whatever it was on the last hit. If an enemy moves out of the line of fire into empty space, the rifle still counts as on target, so an off-target shot gets treated as a hit. The target flag should clear whenever nothing is aimed at.

Each frame, runbullet casts a ray forward 1000 units from its transform. If the ray hits something, the hit collider's tag decides whether `target` is set true or false. If the ray hits nothing, no branch runs, so `target` keeps its value from the previous frame. The existing comment even says this. So after an enemy is in the crosshair for one frame and then moves aside into empty space, `target` stays true. `firebullet` probably reads it to decide between a hit and a miss that scatters everyone.

The simplest fix is an else on the raycast that sets `target` to false. Resetting `target` at the top of each frame would also work, but the hit branch already sets it explicitly both ways, so an else keeps the logic local. I'll update the comment to match. A test should pin down this sequence: place an enemy straight ahead, run a frame, move it off the line, run another frame, fire. Then `runbullet.locked` must be false.